Every game mode ends a run by telling the stage to load the scoreboard with a bare number, 4, as the target screen. Nobody reading the code can tell which screen that is. If the screen numbering ever changes, each of these call sites silently goes to the wrong place. The race-finished screen should be referred to by name everywhere.

In this survival mode, both the wreck handler and the time-up handler end the run the same way. They set RaceInfo.flg_raceFinished, show the WreckTag message, and then start StageMaster.current.loadScoreBoardInSec with a 5-second delay and a screen id of 4. The same literal 4 appears in Mode4km, ModeMostwanted, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield, so the "race finished" screen is effectively defined in 22 places.

I'll pass NaviInfo.UISCREEN_RACEFINISHED instead of the number. The screen ids belong with the navigation code, so the constant goes there rather than in StageMaster or in each mode. Its value must stay 4 so that behaviour doesn't change. It's probably worth checking whether loadScoreBoardInSec or the navigation code compares against 4 elsewhere and should use the constant too. The delays stay as they are. I don't see much to test beyond confirming that wrecking and timing out still land on the same scoreboard screen after 5 seconds.